There is a stray double semicolon in the start-up setup of ControladorMudancaMenus, on the line that fetches ControladorIdioma. It compiles, but it is untidy and looks like a mistake. It belongs with the other small cleanups going into the Unity scripts.

In ControladorMudancaMenus, the setup code looks up paredes, saveSystem, controladorSons and controladorIdioma. The controladorIdioma line ends with ";;". The second semicolon is an empty statement, so C# accepts it and behaviour is unaffected. It is still noise, and a reader may wonder whether something was meant to follow it. The fix is to drop the extra semicolon and nothing else. I am leaving the cast-and-string GetComponent style alone, and also the space indentation on that line where the lines around it use tabs, to keep the edit minimal.

This goes together with two other tidy-ups. In moveBarreira, `new float()` becomes a plain 0. In saveGame, the `trueValue` comparison becomes a direct bool test. Neither changes behaviour. There is nothing here that a test could sensibly check. Seeing the script compile and the menus load with the same language controller is enough.